The account default setting screen is fragile. If the service call that loads the sector combos fails, the screen crashes instead of telling the user, and the busy indicator may stay on. Pressing Save with either combo unselected also throws. The screen should report load failures and ignore Save until both combos have a selection.

The completion handler that fills the combos goes straight to e.Result.FirstOrDefault() and passes the result to Tools.IsErrorEntity. When the async call itself fails, e.Error is set. Reading e.Result then probably throws, so the user never sees the real error, and MybusyIndicator.IsBusy is probably left true. I'll check e.Error first. If it is set, I'll clear the busy flag, show e.Error.Message through MessageBoxPopUp, and return. The existing "CONTINUE" check stays as it is for errors the server reports inside the entities.

In btnSave_Click, the doc comment already admits the problem: casting a null SelectedItem gives null, and IdName then throws. I'll return early when either cmbSectorCategory or cmbSectorClassification has no selection. That check comes before the client is created and before the busy indicator is turned on, so nothing is left spinning. Then I'll update the comment. A test should cover two cases: a faulted load shows the message and clears busy, and Save with a missing selection makes no call.